On machines whose locale uses a comma as the decimal separator, such as German, model CSV files load wrongly. The point coordinates and base-pair positions come out wrong, or parsing fails, so the model is misdrawn. Models should load the same on every locale, because the CSV files always use a dot.

In ModelVisuals_GV, each CSV line is split on commas. Then x, y and z are read from values[2..4] with a bare float.Parse, and bp is read from values[1] with float.Parse and NumberStyles.Float. With no format provider, float.Parse uses the current thread culture. Under de-DE a field like "1.755" does not parse as 1.755, because the dot is not that culture's decimal separator. Every position comes out wrong, and bp can be wrong too. The file itself is always written with dots, and the column split is fixed at commas, so the number format has to be fixed as well. I'll pass CultureInfo.InvariantCulture to each parse and keep NumberStyles.Float for bp. Setting the thread culture globally would hide the problem instead of fixing it, and it would also affect the rest of the app. Int32.Parse on the index is probably fine as it is, since it has no decimal part, though it is still culture-sensitive.

The same bare parse appears in Model_LineRender_GV, so it needs the same fix. Other CSV readers in the project still need a look. Tests should run under de-DE. One should check that a known row, 1,50000,1.755,0.250,0.959, ends up at (1.755, 0.25, 0.959) multiplied by GenomeScale squared. Another should check that the line renderer still gets its expected point count when it reloads a model under that culture.